The WorldScene selection state still uses opaque field names like igq, ins and iet for the TAB-chosen target, the followed character and the entity under the mouse. Give them descriptive names throughout the class so the code for target clearing and map changes reads clearly.

In LimparSelecao and EsquecerEntidade, the fields igq, ins and iet are reset on a map change or when an entity is forgotten. From their other uses I can tell what they hold. igq is the target chosen with TAB: EhAlvoAtual compares against it, Bj draws the ring under it, and aH drops it when it dies. ins is cleared by PararCaminharSozinho, so it probably holds the id of the character being followed. iet is the hovered entity that gets SetHover. I'm renaming them to idDoAlvoEscolhido, idDoPersonagemSeguido and entidadeSobOMouse.

This is a rename only, so behaviour must stay the same. The chained zero assignment and the null-conditional Id check keep their current form. Every reference in the partial class files has to change together with the declarations, or the build fails. That includes the hover update, the TAB cycling and the skill targeting. Other opaque fields in the same group get descriptive names at the same time where their meaning is clear. A useful test is that after a map change all three fields end up cleared, and after an entity removal those that held that entity end up cleared.